The Modbus calls in the air-calibration and infrared-printing handlers wrap plain constants such as the station number and register addresses in runtime Convert.ToByte and Convert.ToUInt16 calls. This is noisy and hides the actual values. Write them as plain literals, sending the same values.

Both handlers build `station` with Convert.ToByte(1) and pass Convert.ToUInt16(65) plus Convert.ToUInt16(69) or Convert.ToUInt16(68) to mb.SendFc6. These are compile-time constants, so the conversions do nothing useful. C#'s implicit constant conversion lets an int literal within range go straight into a byte or ushort. So `byte station = 1` and SendFc6(station, 65, 69, values) compile to the same values.

The risk is overload resolution. If SendFc6 had an overload with int parameters, bare literals could bind to it rather than the ushort one, so I still need to check the Modbus class's signatures. The same cleanup applies to the similar SendFc3, SendFc5, SendFc6, SendFc16 and SendFc4PGas calls and array sizes in the other forms. Calls whose arguments come from variables, such as Convert.ToUInt16(starthi), stay as they are. There is no behaviour to test. The check is that everything compiles and that the frames written to registers 68 and 69 are unchanged.